On the printed document, the product description cell shows two pieces of a line item's data in each other's place. Element 3 of the row ends up where element 13 belongs in the composed product text, and element 13 where element 3 belongs. As a result the product column reads wrong. The printout should put each value in its intended place in the description.

In the print routine, each row of Lista is an ArrayList, and the product cell text comes from GetProdus. It receives seven strings from the row, in the order elements 0, 1, 7, 3, 13, 5, 6. Element 3 goes in as the fourth argument and element 13 as the fifth, but GetProdus expects them the other way round. So the two values land in each other's slots and the composed description comes out scrambled. I still need to confirm this against the GetProdus parameter names. The fix is to pass element 13 fourth and element 3 fifth, leaving every other argument and the drawing rectangle, font and alignment as they are.

Another option is to reorder GetProdus's parameters instead. I prefer changing the call, because GetProdus may have other callers that already pass the right order, and I should check for them. A test, or a sample print, should use a row where elements 3 and 13 hold distinct, recognisable values. It should confirm that each one appears in its intended place in the product cell and that the quantity cell beside it still shows element 2.